Two form-entry problems need fixing. First, when an entry is sent with "Upload and Print", the app sends the same entry a second time the next time it is started and signed in on the same data folder. The server ends up with duplicates. Second, the History screen's "Clear All" button in the nav bar is not reliably shown, so users cannot clear their saved forms. Clear All should ask for confirmation and then empty the list. Both behaviours should be covered by tests.

Upload and Print follows a path that the plain upload probably does not. The print presenter keeps its own in-memory Model of the entry. At the end of preparing the print, it records LastTemplateGenerateKey and calls Model.Save(). Meanwhile the upload runs in the background and marks the stored entry as no longer needing transfer. The presenter's Model was loaded before that happened, so its Save writes back the stale NeedsTransfer = true. The sync at the next start then sees the entry as pending and posts it again. Rather than reloading the whole model, which could throw away state the presenter holds, I will copy just the NeedsTransfer flag from the stored FormEntry.Get(Model.Id) before saving. If the entry is not stored, I keep the model's own value. That keeps the fix narrow and leaves the template cache fields as they are.

For History, the presenter's SetNavBar configures RightBtn1 with T.ClearAll and the ShowClearHistoryDialog handler, but it never makes the button visible. The base SetNavBar may leave it hidden. Setting Visible to true before the Set call is enough. The dialog and clearing logic already exist.

The first test fills the required fields and taps UploadAndPrint. It waits for FormEntryPrintActivity, for a new print job, for the entry and for TransferWorker to be idle. It then restarts the phone on the same data, signs in again, and waits until the icon board has shown a second tasksearch and the worker is idle. Exactly one "POST formentry" request must be recorded. The second test uploads an entry and opens History, and checks that tapping ClearAll shows the ClearHistory prompt. It confirms, reopens History, and expects NoFormsSaved.